The rule for whether a single piece has come to rest is written out twice: once inside GameControl's check that nothing is moving, and once in the Host status printout that tags pieces as "moving". The two copies can drift apart. There should be one shared definition that both use.

Right now nothingMoves loops over every object tagged "Figures". For each one it evaluates an inline negated condition: a home piece must sit on StartPosition, and any other piece must have a nonzero ActualPosition and sit on myGW[ActualPosition - 1].positionCoords. The Host printout repeats the same test in positive form, which it needs to label each piece. Host cannot just call nothingMoves, because that answers for the whole board and also checks the die. What it needs is the per-piece answer. So I'm pulling the positive form out of GameControl into a public static method that takes the figure's GameObject. nothingMoves then returns false as soon as any piece is not at rest, and Host calls the same method. The doc comment moves with the rule.

The inversion has to stay exactly equivalent. A piece that is not home with ActualPosition 0 counts as not at rest. The ActualPosition > 0 check must come before the index so that myGW is never read at index -1. The die-rolling check in nothingMoves still comes first. Tests should cover four cases: a home piece on its start spot, a piece on its named square, a non-home piece at index 0, and a piece between squares. Host output should still read "moving" in exactly the same cases as before.